Several structure analyses in View3DStructures misbehave. Particles flagged to be skipped, whose Description is NaN, are still processed by the neighbour-based and species/direction passes. This distorts the results. Postprocessing option 10 runs the particle identification with the same default behaviour as option 9, when it should run a distinct variant. Resetting the analysis options also leaves one of the condition flags set from the previous run. Skipped particles should really be skipped, option 10 should behave as intended, and a reset should clear every condition.

Each per-particle loop means to skip ignored particles, which carry NaN in Description. The test it uses is a direct equality comparison against double.NaN. Under IEEE rules NaN never equals anything, itself included, so that check is always false and nothing is ever skipped. This happens in the neighbour-list loop near the top, in the loop that sets the description to the species, in the direction-based value loop, and in the two later loops around GetNextNeighbors. The fix is double.IsNaN in every one of these places. A helper would only hide a one-call check, so I am not adding one. I should also search the rest of the project for other equality comparisons against NaN.

In the dispatch switch, cases 9 and 10 both call processingIdentifyParticles() with no argument. That makes option 10 a duplicate of option 9. The method probably has an optional boolean parameter that defaults to true, so case 10 should pass false explicitly. I still need to confirm what that flag controls and that its default is really true.

The reset routine clears IsCondition with a loop bounded by n < 2. That leaves the third entry untouched. I am raising the bound to 3. Using the array length would be sturdier, but I will first check that IsCondition really has three entries.

Tests should cover several things. A dataset with one particle whose Description is NaN should give neighbour counts and species/direction values that ignore it. Options 9 and 10 should produce different identification output. After a reset, every IsCondition entry should be false.

Separately, PostprocessingMethod gains a ToString override that returns Name, so WPF lists and combo boxes display the name. That change does not touch this code.